Game-tuning values such as starting lives (3) and the time-trial clock (40) are hard-coded in several places in the game-reset code and across related scripts. They drift easily and are hard to adjust. Each value should be defined in one shared place, and every use should read it from there.

When the game resets, GameManager writes the literals 3 and 40 into scoreBoard.Lives and scoreBoard.Time. It writes them again into scoreboardAI, which it creates in the branch with the multiplayer ScoreBoardManager panel. ScoreBoard's Lives setter separately compares against 3 to decide whether to blink the lives text. If anyone retunes arcade lives in one spot and not the other, the blink fires at the wrong threshold, or the player and the AI start with different values. So I route both assignments through Constants.LIVES_FOR_ARCADE and Constants.TIME_FOR_TIME_TRAIL.

The other magic numbers in these scripts get the same treatment, so the Constants class gains the matching entries. That covers the ScoreBoard matrix dimensions, the ball collider radii, the 3-second comeback delay, and the screen-size divisors. The values themselves should stay as they are. A test should check that after a reset, both scoreboards read the same lives and time as the constants, and that Lives below that constant still triggers BlinkingLiveText. countForLives=3 in BallController also probably corresponds to the lives value and still needs a look.